In the headless test host, the background music manager boots with no music configured. No location has any track, so tests cannot check that the music changes with the screen (main menu, world map, family tree). Each location should have a looping track that can be checked by name.

Right now GameHost creates the BackgroundMusic object and configures nothing on it. The `music` array and its sources are left at their defaults, so nothing gets played when the UI moves between the main menu, the world map and the family tree. I want each GameLocation to have a MusicData entry with two ParallelClip layers. The second layer is for tense moments and plays in sync with the first. Each layer gets a single AudioClip named after the location plus "0" or "1". I build the entries with Array.ConvertAll over Enum.GetValues so that every enum value is covered, including any added later. That is better than listing locations by hand the way factionColors does, where the order has to be kept right by hand. Every source is set to loop, because a one-shot clip would stop and make isPlaying unreliable.

A test should boot to the main menu and check that sources[0] is playing "MainMenu0". It should then start a game and check that the clip is "Worldmap0", then open the family tree and check for "FamilyTree0". I still need to check that BackgroundMusic picks its clip by location in the way this assumes.